When a chunked CSV output rolls over to a new file, the chunk number in the new file name and the stored chunk counter are each worked out separately. That makes them easy to drift apart on a later edit. The resulting file names should stay exactly as they are today.

When `CreateNewFileSet` says a new file set is due, the code builds the next name in `oFileHash` from `Convert.ToInt32(oChunkHash[...]) + 1`. Only after that does it write that same `+ 1` back into `oChunkHash`. The values agree today, but the increment is written twice. Someone who changes one expression and not the other would get a file whose suffix no longer matches the counter. The comment above relies on that suffix to keep apart two chunks stamped in the same second.

I will increment `oChunkHash` first and then build the name from the stored value. The counter becomes the single source, and the output is unchanged. The hashtable value is probably a boxed int, so concatenating it should print the same digits as before. `CreateNewFileSet` still gets the pre-increment count, as before. A test should roll over twice within one second and check that each file name's number equals the counter after that rollover, and that the two names differ.